Clicking the From or To calendar button on this report screen crashes when the date box is empty or holds text that does not parse as a date in the current culture. Instead, the calendar should open on today's date. Separately, in two places where the report rows are built, the per-menu amount lands in the wrong column of the generated report. Each should go into the column the report layout expects for that case. Without this, users see a crash or a misleading report.

Today the click handlers for btnFrom and btnTo build an frmCalendar and set SelectedDateTime with Convert.ToDateTime on txtFrom.Text or txtTo.Text. There is no try around it, so an empty box or any text that does not parse in the current culture throws before the dialog opens. The existing comment even admits this. I will use DateTime.TryParse and fall back to DateTime.Today. A try/catch would also work, but TryParse says the intent directly and avoids using an exception for control flow. The culture stays the same because TryParse uses the current culture just like Convert.ToDateTime. After the dialog closes, the box is still rewritten with ToShortDateString, so a bad entry is replaced by a valid date. I am updating the comment so it describes the fallback instead of the throw.

In the row-building code there are two branches that create a report row with Value1 through Value8 filled the same way, plus tempMenuAmount formatted as currency. The first branch puts it in Value9 and the second in Value10. Those are the wrong columns. The first branch should use Value11 and the second should use Value9. I should check the report definition to confirm which field each column binds to. I also need to check whether anything else in the file already writes Value9 or Value11 for these rows, so nothing is overwritten or left empty. This amount is still formatted with plain "C" and not with Util.minusFormat like Value7 and Value8. I am not changing that here.

Tests should cover three things. First, an empty or garbage date box opens the calendar on today without throwing. Second, a valid date opens the calendar on that date. Third, for data that reaches each of the two branches, the menu amount appears in the intended column and the old column is left empty.